When publishing, the least-used server is picked from the file-size query. This only works when that query returns exactly one server row. With two or more candidate servers the selection is skipped entirely. The method still reports Success but leaves the caller's URL and id unchanged, so the least-loaded server is never chosen. It should choose among any number of returned servers.

Today the branch that picks a server from the GET_LEAST_USED_SERVER_URL_BASED_ON_FILESIZE result only runs when Tables[0].Rows.Count == 1. That makes the Select("COUNT = MIN(COUNT)") filter pointless, because with a single row it just returns that row. When the query returns several rows, control falls through to the trailing Success with the ref URL and id untouched. That is the bug: the case where choosing matters is the case that never chooses. The filter already copes with multiple rows, so I only need to relax the guard to Rows.Count > 0. The existing drSelectedServer.Length > 0 check then takes the first matching row.

Ties on the minimum COUNT resolve to the first row the filter yields. I'll state that in the comment. A null COUNT still matches nothing and leaves the array empty, which falls through as before. The fall-through comment has to be reworded, since it is now reached for zero rows or no match. A test should give several rows with distinct COUNTs and check the minimum is picked, then a tie, then zero rows leaving the inputs unchanged.